The Vivm clump emitter produces wrong or failing output for several constant arguments. Boolean constants come out inverted, with true written as 0 and false as 1. A 64-bit signed or unsigned constant on a data builder argument crashes the compiler instead of being emitted. A Not node, which is emitted as an Xor with the constant 1, does not get a proper inline 1 for that operand. VIs that use these constants should compile and run with correct values: true as 1, false as 0, 64-bit constants narrowed to the 32-bit arg slot, and Not behaving as a real logical negation.

There are three separate defects in how constant arguments are written to the clump stream. In the TypeCode switch, the Int64 case does `(int)dataBuilderArg.Value` and the UInt64 case does `(uint)dataBuilderArg.Value`. Value is a boxed object, so these casts are unboxing conversions to the wrong type and will throw InvalidCastException at runtime. Casting to long or ulong first and then narrowing fixes this, and it unboxes to the exact boxed type just as the Int32 and UInt32 cases already do. The truncation to 32 bits is deliberate, because WriteConstArgBytes takes 32-bit values here. The Boolean case writes true as 0 and false as 1, and its comment says the same, which is simply backwards. Both the code and the comment need flipping so true is 1.

The Not case passes a raw int literal, 1, to WriteArgument. WriteArgument branches on the argument's kind, such as Label. A plain boxed int probably falls through to the final else branch, which needs a look but most likely treats it as unrecognized or misencodes it. I'll write the 1 directly with clumpStream.WriteConstArgBytes(1) at the Not site, since that's the clearest expression of intent. I'll also add an int branch to WriteArgument so any other caller passing a bare number gets it inline rather than hitting the fallback. I'll keep that branch ahead of the final else so existing argument kinds behave as before.

Tests should pin several things down. True encodes to the bytes for 1 and false to the bytes for 0. Int64 and UInt64 constants, including values beyond 32 bits, emit without throwing and narrow the way an explicit cast would. A Not node produces opXor followed by an inline 1, then args[1], then args[0]. It's also worth checking that the VM's Xor with 1 actually negates the now-correct boolean encoding end to end.